The test helpers that tap a tree-list row and edit its value work only against the main window that the test fixture holds. Tests that build or drive another Form1 instance cannot reuse them, so they either duplicate the reflection code or cannot check such flows. The same tap-and-edit behaviour should be available for any given Form1, and existing callers should keep working unchanged.

Today Tap and Edit are instance methods. They reach into the fixture's form F: Tap selects the item, invokes the private BeginEditing on F.treeListView1 and pumps events. Edit taps the row, fetches the private "editor" field and sets its value according to the control type: ComBox, UpDownSpinEdit, TimeEdit, or plain text. It then ends editing with Enter. Everything is tied to F, so a test that has a Form1 from somewhere else has no way to use them. I'll add static overloads that take the Form1 explicitly. I'll make the instance methods delegate to them with F, so callers keep the same signatures.

I'm choosing to move the body into the static versions rather than copy it, so the reflection on BeginEditing and editor lives in one place. Select is still called unqualified inside the static Tap. That only compiles if Select is static too, or if there is a static overload, and I need to check this. If Select works on F's tree rather than the item's own list, it would quietly select in the wrong form. A test should pin down that editing a row through a second form changes that form's tree and leaves F untouched.